The caching isometric viewport renderer is falling out of step with the APIs it calls. The data providers it prepares before rendering (block tag associations, block-state tag names, biome tints, slice-generator settings) are moving to one shared name for their generate-on-demand method, and the renderer still uses the old `Async`-suffixed name. The render flag it passes still has a pixel-declustering name, though it is really about screen alignment. The section lookup result's field is now capitalised. The renderer must build and behave exactly as before.

Today the renderer's hit-test path passes `declusterPixels: false` by name into the render routine. Block lookup checks `sections.GetSection(chunkPoint, sectionY).section` for null. The preparation step awaits `EnsureGeneratedAsync` on `_blockTagAssociations`, `_blockStateTagNameAssociations`, `_biomeTintsProvider` and `_sliceGeneratorBlockStateSettingsProvider`. `_styleProvider.EnsureAccessible` already has a non-suffixed name. Because the providers and the section container are being renamed, all of those call sites have to follow, or the renderer stops compiling.

The fix is to update each call site and nothing more. The argument is passed by name, so I only rename the argument and keep its value, `false`. Hit-test rendering should stay unscreen-aligned, as it is now. I keep the `.ConfigureAwait(false)` chains and the order of the awaits, since the style provider probably relies on tags and tints being generated first. I leave `_isoContext.Item.EnsureGeneratedAsync` alone on purpose. The isometric context and the block-state model providers keep the `Async` suffix, which the new isometric test relies on, so renaming that call would be wrong. Other callers of these providers probably need the same treatment. `ParallelBlockImageSource` already calls `EnsureGenerated` on its quad source. I still need to check any remaining users of the old names or of the lowercase `section` field.

No behaviour is meant to change, so the main check is that the project builds. Existing rendering and hit-test results should then come out identical. The isometric test covers the context's generation and hit-test buffer independently. A viewport-level test would only need to confirm that hit testing still resolves the same block as before.